The in-game leaderboard and the leaderboards menu page each build the same ten-row board (rank, name and score texts plus a status line) with duplicated code. Any fix to the board layout has to be made twice and can drift. One shared construction is wanted.

Right now this builder creates a "Leaderboard" group under "LeaderboardGroup". It loops ten times to make "Row1" to "Row10", each holding Rank, Name and Score texts. Then it attaches a LeaderboardDisplay with the three text arrays and a hidden "Status" text. The menu builder has a private LeaderboardRows helper that does exactly the same thing under a "Board" group. Two copies of the same wiring will diverge as soon as someone changes one of them.

I'll move the construction into the Ui helpers as a Leaderboard(name, parent) call that returns the board object. This spot then becomes a single call that keeps the "Leaderboard" name. The menu page calls it with "Board" and page.gameObject, and the private helper goes away. I could have made the menu's helper public, but it takes a MenuPage, and this site has a plain GameObject parent. A GameObject-based Ui method fits both callers.

Hierarchy names, child order and the field bindings should stay identical. A test should check that both boards still have ten rows and that all four LeaderboardDisplay fields are set.